The tests for the installation tools check too little. The Site Monitor unattended install test only confirms the run succeeds and logs the missing-licence message. It never checks that the service is entered under the account given, or that uninstalling removes it. ACRegAsm has no tests at all: nothing shows that it enters a COM class's ProgId, CLSID and CodeBase, or that /unregister takes them out again. Nothing checks /gacutil either, in both directions, or that gacutil refusing an assembly without a strong name is reported in the RegAsm status value rather than lost. These paths should be pinned down so that regressions show up.

Today the Site Monitor test runs InstallUtil with /unattended, /username=CORP\svc and /password=pw against a TestLicenceServer. It asserts an exit code of 0 and that the output starts with the "No Enterprise license is available…" line. It says nothing about what the ServiceInstaller leaves behind, so a silent failure to enter the service would pass. I want the test to read the service's entry and compare DisplayName, ObjectName, StartType and ImagePath against the expected values: the display name, CORP\svc, 2, and the exe path under Bin. Then it should run InstallUtil /u and assert that the entry's folder is gone. The name should say all of that, so I am renaming the test. The entry probably lives as one file per field under the Server folder in services\GaltarixSiteMonitor, written by the test double for the service control side. I still need to confirm that that double writes those exact file names and that uninstall deletes the folder.

For ACRegAsm the behaviour worth fixing is the COM registration itself. After registering CabLibCom.dll, ClassesRoot should hold CabLibCom.Cab\CLSID pointing at {2993AE8B-E684-446B-A1C3-519C8F69A0E8}. That CLSID's ProgId should read CabLibCom.Cab, and its InprocServer32 CodeBase should be the file URI of the dll. I compare the CodeBase against new Uri(path).AbsoluteUri instead of a hand-built string, so that spacing and slashes in the path cannot break the test. After /unregister, both key folders should be gone. The fake registry lowercases key paths, so those existence checks have to use the lowercased ProgId and CLSID folder names.

The test registry helper reads only from LocalMachine today. Its ValuesFile and Get both hard-code that hive. Rather than add a separate ClassesRoot reader, I am giving both an optional hive argument that defaults to "LocalMachine". Every existing caller keeps its meaning, and the new tests can pass "ClassesRoot". Set probably deserves the same parameter later, but nothing here needs to write outside LocalMachine yet.

The GAC test is the awkward one, because gacutil acts on the real machine GAC rather than a fake. I am adding a small InGac helper. It runs gacutil -l with the name, redirects output, and looks for "Name, Version=", which matches only a listed entry and not an echo of the query. The test first asserts that PdfSharp.Snippets is absent, so a leftover from an earlier run fails loudly instead of passing by accident. Next it installs with /gacutil and asserts the assembly is present, then unregisters with /gacutil and asserts it is absent. A finally block always runs gacutil -u, so the machine's GAC ends as it started even if an assert throws halfway.

The failure path matters just as much. CabLibCom.dll has no strong name, so gacutil refuses it. I expect ACRegAsm to still return 0 and to record the refusal in the Status value under the Ascent Capture 3.0 Installation\RegAsm key in LocalMachine. The test asserts that this value contains "without a strong name". It matches a substring, not the full text, so that it does not depend on gacutil's exact wording.

These tests also need System.Diagnostics and System.Linq in the test file; I should check whether they are already imported. They need gacutil on the PATH of the test machine, and PdfSharp.Snippets.dll and CabLibCom.dll copied to Bin. I should confirm the build places both there.